A PictureSprite whose texture is too small for its frame strip, or which is built with zero frames, should draw nothing. Today, drawing such a sprite is not safe. Its picture is dropped, or it has no frames to cycle through, yet Draw still runs. Degenerate sprites should quietly render nothing instead of failing at draw time.

The constructor already sets _picture to null when the texture is smaller than frameHeight or narrower than frameWidth times numFrames, and the comment says CurrentFrame returns an empty rectangle. Draw only checks that spriteBatch is non-null, though, so it goes on to hand a null texture to the batch. Separately, PhasedFrame wraps the frame number through the loop arithmetic whenever Loop is set. With _numFrames at zero, that wrap probably divides by zero. That is what happens with a zero-frame strip drawn with a phase shift.

I'd rather guard at the two points where each failure arises than reject these sprites in the constructor. Callers already build them and expect an inert sprite, as the comment says. So Draw also requires _picture to be non-null, and the loop wrap only runs when _numFrames is above zero. I'll extend the comment to say Draw draws nothing. The test needs a real GraphicsDevice, so it runs on the fixture's game thread. It draws a 32×32 picture asked to hold two 32-wide frames, at phase 0. It also draws a zero-frame sprite at phase 1. Both draws happen inside Begin/End, and the test checks that no exception escapes.